Two control-list identity types each carry their own private copy of the same null-aware Email and User comparison logic. The duplicates can drift apart, so that equality quietly differs between the types. One shared definition should be used, with behaviour unchanged.

The PersonalBlacklistId type has private static SameEmail and SameUser helpers. They treat two nulls, or the same reference, as equal and a one-sided null as unequal. Otherwise they compare EmailID with EmailAddress, or UserId with Sid, using ordinal string.Equals. Another type in the same namespace has the same two methods copied word for word and calls them from its equality check. The logic matches today, but a later fix made to only one copy would give the two types different ideas of equality.

Rather than pull the helpers into a new utility class, I make the existing pair in PersonalBlacklistId internal. The other type drops its copies and calls PersonalBlacklistId.SameEmail and PersonalBlacklistId.SameUser. Internal keeps them out of the public API. Tests for both types should check both-null, one-null, same-reference, differing id and differing address or SID, and show that equality results are unchanged.